A wait for a client's delete response is currently identified only by hash id, partition, entity part and timeout. Connections belonging to different contexts cannot be told apart. The delete-response wait should be tied to the connection's context, so that a reply is matched to the connection that is actually waiting for it.

GetDeleteResponsePacket is built today from a hash id, partition id, timeout, cancellation token and EntityPart, and it completes through its TaskCompletionSource<bool>. It holds nothing that says which connection context it belongs to. Elsewhere, SyncDoneWaiter already takes connection.ContextGuid alongside the hash id, so the delete wait is the one left without a context. I will add a constructor overload that also takes a contextGuid and chains to the existing constructor through this(...). It sets a read-only-from-outside ContextGuid property. The old signature stays, so current callers still compile, and for them ContextGuid stays null.

Whatever matches incoming delete responses to waiters probably has to compare ContextGuid as well. Callers that have a connection should pass connection.ContextGuid. That matching code still needs a look, and so does the handling of a null context for legacy waiters. A test should check that the new constructor keeps HashId and the other fields exactly as the old one sets them and exposes the given ContextGuid. It should also check that the old constructor leaves ContextGuid null.